When a match-pairs round finishes, the game only awards the pair-error achievement. The round is never recorded as a completed mini-game, and finishing it without hints does not earn I_FOUND_I_SOUGHT_I_CONQUERED. Finishing a round should do both, so progress tracking and the no-hints reward work for this mini-game.

At the moment, OnCompleteMatchPairScene only checks SceneManager.CumulativeStats.matchPairErrors. If it is 3 or fewer, it unlocks PERFECT_PAIRER. Nothing else happens. So a finished locker round never reaches the mini-game completion record, and the hint counter is never looked at. I'll call MiniGame.Complete with SceneManager.Instance.currentScene.ToString(), probably the same way other mini-games report completion. Then, if numberOfHintsUsedInScene is 0, I'll unlock the no-hints achievement. I'm putting both at the top of the existing tally method so every exit path that reaches it records completion, rather than adding a separate hook. I still need to check that numberOfHintsUsedInScene is reset per scene and is not accumulated across scenes.

The test should play sub_Locker with a single "cup" pair and match it live. It should then assert that the MINIGAME state scene has the key COMPLETEDsub_Locker, which confirms the name format the completion call produces. It should also assert that I_FOUND_I_SOUGHT_I_CONQUERED is unlocked.